Column view permissions can only name individual accounts today. When an administrator puts a domain group such as CONTOSO\payroll-staff in a column's setting, the members of that group are not matched, so a hidden column like Salary may stay visible to them. We want a setting that names a domain group to apply to every user the directory lists as a member of that group. Users outside the group should be unaffected. Without this, admins have to list every member of a group one account at a time, and that list gets stale as membership changes.

The provider decides whether a field is hidden for a user by calling DoesItemFieldHiddenForUser with the item, the field, the SPUser and the control mode. It checks the user against the accounts stored in the web's property under the RentaNor_SharePoint_Together_Permission_ key. The tests pin this down for named users and for the system account. Nothing in the test farm has a domain group, so whether a stored group login ever matches its members is untested. Probably it only compares login names directly, which means a group entry never matches an individual user.

The real question is where group membership comes from. SharePoint only knows the domain group as a user entry with IsDomainGroup set. It does not know which accounts belong to it, because that lives in Active Directory. So membership has to be resolved through the directory by SID. The user's SID is looked up there, the group SIDs it belongs to are collected, and those are compared with the SID of any domain-group entry in the setting. Matching on display names or on strings that look like logins would break when accounts are renamed. Expanding group members into the stored setting when it is saved would go stale. A lookup at check time avoids both.

For the test fixture, the farm needs SIDs on the users involved. I give Cid a Sid and add Dee, a plain user with her own Sid. I also add CONTOSO\payroll-staff with IsDomainGroup='TRUE' and the group SID S-1-5-21-9-2001. Next to the farm file I write a temporary directory XML with one CONTOSO domain. In it Cid is MemberOf the group and Dee belongs to nothing, and the group itself is declared. I point the ACTIVE_DIRECTORY environment variable at that file before SPFarm.Open, so the directory lookup finds it. In Dispose I clear the variable and delete the file, so other tests don't see stale state. Ann and Bob have no Sid, and the existing tests should keep passing for them. That is an edge case worth keeping: users without a SID must not throw and should just fall back to direct login matching.

Some housekeeping has to happen alongside this. The settings code now deserializes through XmlSerializerT.Deserialize<ColumnPermissionSetting> from ElriFen.Core.Xml, not the old ElriFen.Util.Xml helper. Several files need using directives for ElriFen.Core.Xml and ElriFen.SharePoint.Security. I should still check that every caller of the old serializer has moved over.

The new test, DomainGroupMembersAreMatchedThroughTheDirectory, stores a setting that names only CONTOSO\payroll-staff. It asserts that Salary on Dana is hidden for Cid in Display mode, because the directory puts him in the group. It asserts that Salary is not hidden for Dee, who has a SID but no membership. Dee matters because she shows that having a SID alone is not enough, and the directory membership is what decides the result.